When a dimension line is redrawn, its text label gains another camera-facing component on every call, so these components pile up. Also, the first end bar sits at the un-offset start point, while the label and the other bar are shifted sideways. Redraws should reuse one component and both bars should follow the offset.

In the Draw routine, every call attaches a fresh LookAtCamera to `_textInput.gameObject`. Redraws are frequent, so the label collects duplicate components that all run the same per-frame rotation. That is wasted work and may cause jitter. The fix is to check `GetComponent<LookAtCamera>()` first and add one only when none exists. I considered adding it once at setup instead. But this method is where the label object is being configured, and a guarded add keeps it correct wherever the object came from.

Separately, `_line1` is positioned from the field `_start`, while `conent1` derives from the local `start` and `conent2` and `_line2` derive from `end`, which probably carry the sideways offset. So with a nonzero offset, `_line1` stays on the raw point while everything else moves. Using `start` aligns it. A test should redraw several times and assert exactly one LookAtCamera. It should also check, with an offset applied, that both bars are displaced consistently with the label.